The help activities (licenses, about, privacy, feedback) write `base.GetString(...)` for their toolbar titles. Elsewhere the project calls `GetString` without a qualifier. The explicit `base.` is noise that hides where the string comes from. The titles should read the same way as the rest of the code, with no change in behaviour.

Each help activity overrides `ToolbarTitle`, and its getter returns `base.GetString` with its own resource id: licensestoolbartitle, abouttoolbartitle, privacytoolbartitle and feedbacktoolbartitle. None of these classes seems to define a `GetString` of its own, so the `base.` qualifier probably resolves to the same Android `Context.GetString` that an unqualified call reaches. Removing it leaves the behaviour unchanged. If any of these classes itself overrides `GetString`, dropping `base.` would route the call through that override instead, so I still need to check that before calling the edit purely cosmetic.

This belongs to a wider tidy-up in the activities. Other files drop `this.` before `SupportInvalidateOptionsMenu`, remove `GetString` calls whose results are never used, and rename misleading locals such as `photoBytes` to `bitmap`. Here I am only changing the four getters and not touching how the titles are chosen. There is no new logic to test. A quick check that each help screen still shows its correct toolbar title is enough.